The combinations controller field in ElfGirlMechanic carries a "_CRUTCH" suffix. It makes the dependency look like a temporary hack when it is an ordinary injected service. Give it a plain name that matches the rest of the class, with behaviour left exactly as it is.

ElfGirlMechanic takes an ICombinationsController through its constructor and stores it in a readonly field. Its only use is to call ClearIgnoredItems once at least one elf girl has jumped, just before the short wait. The other injected dependencies, _fieldRepository and _itemsMoveController, follow the plain underscore-camelCase convention. The combinations one is named _combinationsController_CRUTCH. It is unclear why it got that suffix, but the way it is used now is a normal dependency and not a workaround, so the name misleads readers.

I'll rename the field to _combinationsController in its declaration, its constructor assignment and the ClearIgnoredItems call. The field is private, so nothing outside this class can reference it. The constructor parameter already has the clean name, so the signature stays as it is. Since behaviour doesn't change, no new test is needed. Existing tests that check that ignored items are cleared after a jump should still pass. If I want to go further, I can search the project for other "_CRUTCH" names that might belong in the same cleanup.